Each level stores a best time, a times-won count and a times-lost count for the current vehicle prefix, but nothing records how many times a level has been played in total. We want a per-level "times played" count, kept next to the existing per-level statistics and under the same vehicle prefix. It should go up by one whenever a level ends, whether the player wins or loses, so stats and progress screens can show total attempts. It must not be inferred from the other counters.

When a level ends, the game manager takes one of several branches. On one win path, the key held in keyTimesWon is the "_bestTime" key. That branch reads the stored best time, where 0 means none yet, and replaces it only with a strictly faster time. On the other win path, keyTimesWon holds a win count that is incremented and then sent to the leaderboard through GPGSActions. On the loss path, keyTimesLost is incremented, and in chase mode an endless score may also be sent. Every branch updates its own stat, but none updates a shared count of plays.

I will add the increment at each level end instead of at level start. That way a run that is abandoned or reloaded without finishing is not counted, which keeps the number consistent with wins plus losses. The key follows the existing pattern: getPrefsPrefix, then "_level_", the level number and a suffix. The update uses the same read-modify-write with PlayerPrefs.GetInt and SetInt as the neighbouring counters. GetInt returns 0 for a missing key, so the first play stores 1 without any special case. I will write it inline in each of the three places to match the surrounding style. A small helper would also work, but it would be the only one of its kind here.

The main risk is counting a play twice. The two win branches are probably mutually exclusive, timed mode versus win-count mode, but I need to check that no path falls through both, or through a win and then a loss. The multiplayer case where a peer quits while the match is paused should end in a loss. It needs to count exactly once. A test should pin down that one win gives a count of 1 and a following loss gives 2. It should also check that the count equals times won plus times lost in win-count mode, and that counts stay separate per level and per vehicle prefix. I am also adding the UnityEngine.SocialPlatforms import. Whether that namespace is actually used in this file still needs a look.